When a recipe variable has a user-defined type (a struct or an array of structs) whose declaration cannot be resolved, because there is no compile context, no scope or parser, or no matching signature, that member is skipped but never marked as handled. Such members should be recorded as processed like any other, so that recipe member expansion does not keep returning to them.

In the branch for user-defined data types, I get a compile context for appStub.ObjectGuid, build a global IScope2, scan and parse the type name with an IParser4, and look up its signature with FindSignature. Three early exits are possible: cc is null, the parser or rootScope is null, or signat ends up null. Each one just continues, so explodableMember never reaches the exploded collection. The existing comment says outright that the member is skipped yet never added to exploded. The surrounding loop probably uses exploded to decide which members are finished. If so, an unresolvable type keeps reappearing as a candidate, which could mean repeated work or a loop that never settles. That still needs a look.

I will add the member to exploded on each of the three early exits, right before the continue, and reword the comment to match. I'm not going to drop the member or throw. An unresolvable type should leave it unexpanded, not abort the whole recipe. The normal path, where foreach walks signat.All, should stay as it is. A test should use a member whose type has no signature, and check that it ends up in exploded, gets no child members, and that the rest of the processing still completes.